The reward display handles several prize types but has no entry for honor. When a reward of type "honor" comes in as the first or second prize, it gets no proper icon or frame. Honor rewards should show their own icon and frame, as the other currency types do.

The code that fills the two prize slots switches on the reward type string. Each case turns on prize1Icon or prize2Icon, hides the item and jewel icons, and sets a sprite name plus a frame sprite on prize1K or prize2K. There is a case just above "guildGold" that uses "ding_5_2" with "kuang_1", but "honor" has no case. An honor reward probably falls through to whatever default handling exists, which is not right for a currency. The fix is a new "honor" case in both the slot-one and slot-two switches, following the same pattern and using "ding_5_3" with "kuang_4".

I keep to the existing per-slot duplication rather than refactoring into a shared helper, so the change stays small and consistent with its neighbours. A sibling UI file has the same two switches and needs the identical cases, or the two screens will disagree. A test should give "honor" to each slot and check that the prize icon is active, the item and jewel icons are hidden, and the sprite names are "ding_5_3" and "kuang_4". It should also check that "guildGold" still behaves as before.